Two problems in the GB screen. Pressing C toggles contrast mode, but the mode toggle in the UI does not follow, so it shows the wrong state. Each grid rebuild also leaves the previous grid texture and sprite in memory, so memory grows the more the grid is rebuilt.

The C key handler calls changeMode(true) or changeMode(false) depending on whether GB_Contrast is interactable. It never touches GB_Mode, the toggle that reflects the mode, so the toggle goes stale after a keyboard switch. I set GB_Mode.isOn inside the same call, which keeps the toggle and the mode in sync. One thing still needs a look: if GB_Mode's onValueChanged is also wired to changeMode, setting isOn may fire it a second time. Probably that is harmless, but I'll check.

The grid builder makes a fresh texture, fills it, then calls Sprite.Create and assigns the sprite to GB_Grid's Image. Nothing frees the old one, and Unity does not garbage-collect these objects. I keep the last sprite in a field, gridSprite. Before creating the new sprite I destroy the old sprite and its texture, with a null check for the first call. A test should rebuild the grid several times and confirm only one grid texture stays alive, and that C flips GB_Mode.isOn.